Importing a certificate from an Excel project file breaks on ordinary workbooks. A declaration date typed as a real Excel date is not recognised. A blank row inside the goods table, a good whose number cell is empty, or a sheet with empty header rows makes the import fail outright. The file also stays locked after reading. Both .xls and .xlsx should import such files cleanly and keep the date. The certificate editor tests should also confirm two things: a non-numeric quantity alone blocks saving, and the rows of a page you leave are disposed.

Today the Excel reader assumes every row and cell it touches exists. GetCell calls GetRow(row).GetCell(column) with no null check, so an absent header row throws. The goods loop reads row.GetCell(0).CellComment directly, so a blank row or a row whose first cell was never written throws too. After the loop the parser re-reads GetCell(lastRowIdx, 0).CellComment, which fails the same way when the loop ends on a row with no first cell. That happens in any sheet without the "Grafa12" marker whose last row lacks column 0.

Dates have their own problem. The graph 13 declaration date and the valid-till date go through GetString and then DateTime.TryParse. For a numeric cell, GetString returns the raw number in invariant culture. A real Excel date therefore reaches TryParse as a serial number, the parse fails, and the import records "Не возможно распознать значение поля графы №13". Formula cells with a text result also throw in GetString, because it asks for NumericCellValue.

My plan is to fix this at the reader and parser boundary rather than pre-check rows in every caller. Making GetCell return null for an absent row puts it in line with NPOI's own null for an absent cell. Every GetString(GetCell(...)) call then already handles null through its cell != null test. In the loop I skip null rows and use ?. on the first-column comment. For dates I prefer the cell's date value when there is one, and only fall back to parsing text. That keeps hand-typed text dates working and still reports genuinely unreadable values. The xlsx reader also keeps its FileStream open for its whole lifetime, which locks the file, so I wrap it in a using, since XSSFWorkbook reads everything up front.

The test workbook needs to exercise all of this, not just the happy layout it has now. The second good keeps its title but loses its number, row 16 stays uncreated so it comes back as null, and the marker moves to row 17. The declarator's name moves to row 24 and the declaration to row 25, stored as a real DateTime. The import must still give exactly "Т 1" and "Т 2", and the saved certificate's Declaration must equal that date. A second, plain workbook has only row 15 with a title in column 2: no marker, no header rows, no first cell. I call CertificateListAction().ImportCertificateFromExcel on it directly with a Format5 certificate and expect a single item "Т 3". The test runs for both xls and xlsx, and it deletes the file right after each import. That also pins that the reader no longer holds the file open.

In the editor tests I want two more guarantees. First, after the existing empty-save check, I fill the sender and the first row's title so that only the non-numeric quantity is left wrong. Saving must still raise "Не все данные заполнены правильно". That shows quantity validation does not depend on other errors being present. Second, in the paging test I capture the current rows before switching page.SelectedValue to 1, then assert every one is disposed. The page switch must not leak the old CertificateItemString controls.

Both editor checks may expose behaviour that still needs a look in the editor itself. If disposal or quantity validation turns out wrong there, it gets fixed alongside. The parser's Ok2cod error-reporting path also shifts in this round, and I should confirm it still reports the right column.